Asset inserts and modifications cannot serve as the context for assignment rules or for resolving assets, so rules that assign new values cannot run against a save. Saves should run assignment rules first, then business rules and event logging, through the same update.

Today AssetUpdateBase, the shared base of AssetInsert and AssetModification, implements only IBatchUpdate and IBusinessRuleContext. The rule contracts now separate IBusinessRule, IAssignmentRule (typed on IAssignmentRuleContext) and IMetaEventDefinition, so an update has to offer an assignment context as well. Resolvers probably need IAssetResolverContext from the update too. I could wrap the update in a separate adapter per context. But the base already holds the _map and _builder state that both contexts would read, so having it implement IAssignmentRuleContext and IAssetResolverContext directly is simpler. The ElviRa.Meta.Exceptions using looks unused and can go.

I still need to check that every member those interfaces demand exists on the base or on both subclasses. A test should pin down that an assignment rule fires on both insert and modification, and that business rules then see the values it assigned.